Several methods in this servo amplifier device class use local variable names that say nothing, such as `num`, `num2`, `flag`, `flag2`, `flag3`, `array`, `array2` and `comm2`. This is worst in the amp authentication handshake, the embedded-amp check, the motor update retry loop and the timed retry chain. Anyone reading or reviewing these paths must trace each variable back to learn what it holds. I want these locals to have names that describe their contents, with no change at all to behaviour, log text or control flow, so that future work on these paths is easier to review.

The class works correctly. The problem is readability. In the constructor, a local `com2` holds `base.Comm` only long enough to subscribe `OnConnectionChaned`. When the amp's comm is replaced, the incoming comm is called `comm2`, sitting next to an existing `comm`, and the name does not show which one is the new one. In the motor loop, `num` counts failed `UpdateForOnline` attempts up to `ServoAmp.RetryMax`. In the embedded check, `flag` records whether `ComAmpEmbeded` was sent. In `ExecAuthenticateAmp`, `array` is the copied challenge, `array2` is the library's output, and `num`/`num2` are the return codes from `CRYPT_SetID` and `CRYPT_CharengeReqCmd`. In the retry chain, `num` is a snapshot of `challengeReqRetryCount`, and `flag`/`flag2`/`flag3` are each the result of re-entering `AuthenticateAmp`.

I will give each local a name that describes what it holds. The constructor local becomes `comm`, which does not clash with the `Comm` property because C# names are case-sensitive. The incoming comm in the replacement path becomes `newComm`, because `comm` is already taken in that scope for the current comm. The motor counter becomes `retryCount`. The send result becomes `sent`. The challenge buffers become `challenge` and `answer`. The library return codes become `setIdResult` and `challengeResult`.

One other approach would be to pull the three nearly identical retry branches into a helper that takes the delay. I am choosing not to do that here. That would change structure in a path with sleeps and dialog handling, and I want this change to contain only renames so that it is clearly behaviour-neutral. For the same reason, all three branch results get the name `authenticated`. Each is declared inside its own `if` block, so the declarations are siblings and do not collide. I am also leaving the misspelled `OnConnectionChaned` and `CRYPT_CharengeReqCmd` alone. The first may have other references, and the second belongs to an external library, so renaming either goes beyond what this task needs.

Scoping needs one check. In the catch block of the embedded check, I want to rename `comm2` to `comm`. The try block also declares an `A7SerialCom comm`. That local probably sits inside the try block itself, which makes the try and catch sibling scopes and the reuse legal. I still need to confirm it is not declared at method level before the `try`, because that would cause a compile error. Likewise, in the constructor I should make sure no other local named `comm` already exists.

Nothing outside this file depends on these names, because they are all method locals. The logged strings keep the same format arguments and only the variable names change, so the log output stays identical. The exit conditions and comparisons do not change either: `retryCount < ServoAmp.RetryMax`, `challengeResult > 3U`, the `!= 0U` checks, and the 6000/12000/18000 ms waits.

For verification, the main check is that the project compiles, since that catches any scope clash. I would also run existing tests covering the motor update loop (number of retries before giving up), the retry chain (the counter resets to zero on success and after the final failure), and the handshake's handling of return codes 1 to 3 versus values above 3. These should pass unchanged, confirming that only names changed.